When a proof-of-deposit upload popup closes and no document was uploaded, the contract's financial settings handling crashes. It crashes with the alternate uploader and with the standard uploader. Today the code assumes at least one document is always present. An empty upload, for example when the user closes the popup without choosing a file, ends in a null reference error instead of leaving things as they were. The wanted outcome is that an empty upload is ignored. The proof-of-deposit id, the attached document node and the "has proof of deposit" flag should stay unchanged, and normal uploads should keep working as they do now.

Right now both branches take the first entry of the uploaded list. For DocumentAlternateUploadModel that is Documents, and for DocumentUploaderModel it is DocumentList. The code then reads .Value.Id.Value from it straight away to set ProofOfDepositDocumentId. It also calls FirstOrDefault a second time to pass the node to ProofOfDepositDocument.Value.AddChildNode, and then sets HasProofOfDepositDocument to true. FirstOrDefault gives null on an empty list, so the member access throws before any state changes. The existing comment on the first branch already notes this.

My fix is to call FirstOrDefault once per branch, keep the result in a local, and do all three assignments only when that local is not null. I use a null guard rather than an Any() check or a try/catch for three reasons. It avoids enumerating the list twice. It keeps the same object for the id and the child node. It leaves the model untouched in a clear way, without hiding other errors. I am not adding an else that clears the existing proof-of-deposit data. Closing an empty popup should not remove a document that was attached earlier. The guard only covers a null first element. If Documents.Value or DocumentList.Value could be null themselves, that still needs a look. The forced cast to DocumentUploaderModel for any other popup type is a separate matter, and I am leaving it as the comment describes.

Tests should cover four cases. An empty Documents list on the alternate model leaves ProofOfDepositDocumentId, the child nodes and HasProofOfDepositDocument unchanged. The same holds for an empty DocumentList. With one document, its id is stored, the node is added and the flag becomes true. With several documents, only the first is used.